The cost-calculation business classes still call the framework's older helpers to describe fields, load lookup tables and read system variables. The shared framework now exposes these as `FieldManager.GetFieldInfo`, `TableManager.LoadLocalizedTable` and `SystemVars.GetSystemVar`. The cost module, and the other modules that use the same helpers, should move to those names so the code builds against the current framework. The job, item, expense-class and organization lookups behind the display columns should then load through the localized path, so users see names in their own language. Field definitions, filters and rounding must not change.

Today this class builds its `FieldCollection` through `FieldManager.CreateFieldInfo`. It fills the `DM_ORGANIZATION`, `DM_JOB`, `DM_ITEM` and `DM_EXPENSE_CLASS` lookups with `TableManager.LoadTable`, both in the guarded initial load and in `RefreshDm`. Throughout its calculation methods it reads `DECIMAL_AMOUNT`, `DECIMAL_AMOUNT_ORIG`, `EXPENSE_ID_MATERIAL` and `PRODUCT_COST_ACCOUNT_LIST` with `SystemVars.GetSystemVars`. The same three patterns repeat in the sibling cost classes and in UI forms such as the warehouse list, which also reads `AUTO_DATA_LISTING` this way.

The need is alignment with the framework. Its managers now offer `GetFieldInfo`, `LoadLocalizedTable` and `GetSystemVar`, and every caller has to use them. `GetFieldInfo` probably returns a shared or cached field description for the given table and column rather than building a new one each time. `GetSystemVar` reads a single variable, so the singular name fits each call site. `LoadLocalizedTable` matters most for users. The name columns in the job, item and expense-class lookups (`JOB_NAME`, `ITEM_NAME`, `EXPENSE_CLASS_NAME`) feed the display-only fields listed in `ExcludedFieldList`. Loading them through the localized path should let those names follow the user's language. I still need to check how the localized loader picks the language column.

I am keeping the change to a direct substitution at each call site. The arguments stay exactly as they are: table name, column name, `DbType` and key flag for fields; column lists and the `ACTIVE=1` filter for lookups; variable keys for system vars. I considered a local wrapper inside each business class that hides the framework names. The calls are already uniform one-liners against `GARRERIAMain`, though, and a wrapper would add indirection without any gain. I also considered keeping `LoadTable` for the lookups and only renaming the other calls. That would leave the display names unlocalized, which defeats the point for these lookup tables.

There are a few edge cases to watch. `DM_ORGANIZATION` loads two columns beyond its id and name, `PARENT_ORGANIZATION_ID` and `ORGANIZATION_TYPE`. The localized loader has to pass those through untouched, and I should confirm it does not expect only an id and name pair. The guard using `DataSet.Tables.IndexOf(...) < 0` stays, so repeated initialisation still skips tables that already exist. `RefreshDm` still reloads all four unconditionally. Whether the localized loader replaces or merges an existing table needs a look, so that a refresh does not duplicate rows. The hard casts such as `(int)` and `.ToString()` on the returned system values remain. That assumes `GetSystemVar` returns the same boxed types as before. If it returned a different numeric type, the `(int)` unboxing would throw at runtime, so I want to verify that.

Beyond this file, the other cost classes need the same updates, and so do the warehouse UI form and any remaining users of the old names elsewhere. The build will flag any call I miss, provided the old methods are actually gone from the framework. If they still exist, I should search for them explicitly.

A test should pin down several things. After `LoadFields`, the field collection has the same names, order, types and key flag as before, with `PR_KEY` as the only key. Each of the four lookup tables ends up in the dataset with the requested columns and only active rows. The name columns come back in the current user's language where a translation exists. Calling `RefreshDm` twice leaves the row counts unchanged. The opening work-in-progress calculation still produces identical amounts, with rounding driven by `DECIMAL_AMOUNT` and `DECIMAL_AMOUNT_ORIG`. That confirms the system-variable reads return usable integers.